The frame-writing code in the QAX content writer hard-codes bare numbers: 1 and 2 for the start and end frame flags, and 4096 for the page size. Nothing ties these to the values the container writer defines. They should come from one shared definition, so that the format stays consistent and can't drift silently.

Right now each frame's flags byte is built by OR-ing in 1 when `current` is the first frame and 2 when it is the last (`_reader.Frames - 1`). A single-frame stream gets both bits. After the loop, `QAXContentWriter.Finish` is called with a literal 4096 for the alignment unit. These literals duplicate meanings that belong to the container format. `QAXWriter` is probably where they are, or should be, defined. If someone changes the format definition, this file would keep writing the old values.

I'll refer to `QAXWriter.F_START`, `QAXWriter.F_END` and `QAXWriter.PAGE_UNIT` instead, rather than adding private constants here, so there is one source of truth. If those members don't exist yet on `QAXWriter`, I'll add them with the same values: 1, 2 and 4096. Their types must fit the `byte flags |=` expression and the `Finish` parameter. Output should stay byte-identical. A test should check the flags of the first, middle, last and single-frame cases, and the page-aligned position that `Finish` returns.